The hand-driven pitch rotation is always clamped to a fixed ±80 degrees, whatever the component is configured for. Scenes that need a narrower or asymmetric range of looking up and down cannot get one. The pitch should respect the component's configured rotation limits.

Today, when the hand moves vertically, I add the offset to pitchAngle. If pitchAngle is above 80, the offset is limited to non-positive values. If it is below -80, the offset is limited to non-negative values. Then pitchAngle is clamped to [-80, 80] and the transform rotates about the head's right axis by the offset. The literals ignore rotationLimit, which I want to use as the range, with x as the lower bound and y as the upper bound. So I replace all four uses of 80 with rotationLimit.x and rotationLimit.y. That covers both branch conditions and the clamp, so they cannot drift apart. Changing only the clamp would let the rotation and the tracked angle disagree.

Some edge cases need a look. rotationLimit needs x ≤ y, or the clamp behaves oddly. Its default is probably ±80, and I should confirm that so existing scenes keep their behaviour. The offset check still runs after pitchAngle has been incremented and before it is clamped, as before. A test should drive handDelta.y past each limit and confirm that pitch stops at the configured bound. It should also confirm that moving back off the limit rotates again.